Two comments in the map scene controller misdescribe check-in. They call a notMoving check-in "a drive" and say the map is "reloaded". They also word the no-key case as if it waited like the others. Readers and test writers need comments that match what check-in actually does.

The field comment above m_NewLoc, m_NotMoving and m_Moved says notMoving marks "a drive" that only fills the gauge. In practice a real drive is the case that starts a "Moving" trip. notMoving is the opposite: its km only go to the gauge, with no trip. The phrase "the map is reloaded" also overstates things. What the comment means is that the map shows the new place once the drive is over. The CheckIn summary says the button stays off until a callback or the wait runs out, "the missing key's notice included". That reads as if the no-key notice also waits for the timeout, but it comes at once.

No code changes, only wording. I keep the rest of both comments as they are. A test should pin down three things. A drive check-in starts the Moving trip and only shows the new city after the Anime screen. Without a location fix, the notice appears once the wait runs out. With an empty key, the notice appears immediately and the city stays unset.